In the component library, after I add an item and then click a folder, the Add button is still shown even though a folder cannot be added. Selecting a folder should hide Add, as it already hides the previews, so users are not offered an action that makes no sense.

In library, the branch that runs when the selection is not a component already switches off camerapreview, clears d2dpreview and hides previewobj. It leaves addbutton alone, so once a component has been selected, Add stays visible after a folder is clicked. The fix is to hide addbutton in that same branch, next to the other preview teardown. I'd rather do that than guard the click handler, because the rule is that a folder offers no Add, and keeping all the "nothing addable selected" UI state in one place keeps it consistent.

The test should cover the exact sequence that goes wrong. It creates a subfolder "sub" under the "0/LIBEN" library directory. It adds valvepneu so that libadd is visible, then clicks "sub" and waits until libadd is no longer shown. After that it closes the library as before. The existing steps should still pass unchanged.